The search results fragment still picks the orientation for loading and saving the saved column layout from the shared common library's orientation enumeration. The column-layout calls on the view model now expect the app's own orientation type, so the fragment no longer fits them. The fragment should pass the app's orientation type again, so that the saved layout keeps loading on create and on rotation and keeps saving per orientation. Import lines this file no longer needs should go as well. Nothing the user sees should change.

Today the fragment maps the Android configuration orientation to the shared enumeration in three places. It does this when it creates the view, in OnConfigurationChanged when the last known orientation differs from the current one, and just before it works out margins after saving. Each call is wrapped in Task.Run(...).Wait(), so the UI thread blocks until ViewModel.LoadColumnLayout or ViewModel.SaveColumnLayout finishes. The unqualified Orientation.Landscape on the left of each comparison is the Android one, read from Resources.Configuration.Orientation, and I leave it alone. Only the target type on the right is wrong. As part of moving things into TelmeZo, the orientation the view model takes now probably lives in TelmeZo.Enumerations, and the shared one no longer matches.

I fully qualify the three targets as TelmeZo.Enumerations.Orientation. This follows the existing style, which already spells out the shared type in full. I do not add a using alias. In this file the bare name Orientation already means Android's enum, and an alias would make that comparison ambiguous or quietly change what it means. The platform control that changes alongside this file does it the other way: it re-aliases Orientation to TelmeZo's enum because that file has no Android orientation comparison to protect. I also drop the TotalPlatformCommon.Shared.Attributes and TotalPlatformCommon.Shared.Extensions imports, which I believe nothing here uses any more. The build will confirm that.

The mapping itself does not change. Landscape goes to Landscape, and anything else, including an undefined or square configuration, falls to Portrait. The blocking Wait calls also stay as they are. One thing needs a check: if saved layouts are keyed by the enum's name or numeric value, TelmeZo's Landscape and Portrait must keep the same names and values as the shared ones. Otherwise layouts that users saved before the move will stop loading. Any other caller of LoadColumnLayout and SaveColumnLayout that still passes the shared type also needs the same switch.

A test should confirm three things. First, a landscape configuration loads and saves under the landscape key, and a portrait or undefined one uses the portrait key. Second, a layout saved before the move still loads after it. Third, rotating the device reloads the layout for the new orientation, and SetColumnLayout applies it only after the load has finished.